Several invader behaviours go wrong. When an invader's turn is undone, a rotating arm does not return to its starting angle if the invader was killed during that turn. An invader whose count is pushed below zero survives turn start instead of being removed, unlike a count of exactly zero. The energy sprites fade by the wrong fraction as bullet hits build up. The Bullet_XX type spawns with a wider speed range than intended. Undo should restore the arm exactly, invaders at zero or below should be cleared, and the energy fade should track the share of the maximum used.

Today the turn-undo path for Invader_Rotation and Invader_DualRotation turns transformAttack back by -hitCount × Invader_Rotate, and its comment assumes every hit turned the arm. The killing hit does not, so hitCount can be one higher than the number of turns actually applied, and the arm ends up over-rotated after undo. I'll keep a separate rotateCount that goes up right where the hit handler applies +Invader_Rotate, which includes hits while stunned or attacking. Undo will use it instead of hitCount. I considered just subtracting one from hitCount when the invader dies, but that ties undo to knowing whether the last hit was lethal. Counting the rotations where they happen is exact. rotateCount has to be reset wherever hitCount is reset: in the undo path and in RemoveCellInvader. Otherwise it carries over between turns.

RemoveCellInvader destroys the object only when _count == 0. Its comment says this matches bricks, and Cell is changing to destroy at _count <= 0 in the same effort. So I'll make the invader test <= 0 too, which keeps the two consistent. An invader driven below zero should no longer linger hidden but alive.

The energy sprite alpha is (hitMaxBullet - hitBullet) / hitBullet. That isn't the remaining share of the maximum: it gets larger than 1 early on, and it breaks if hitBullet is zero. Dividing by hitMaxBullet gives a value that falls from 1 toward 0 as hitBullet approaches hitMaxBullet. Both spriteRendererEnergy entries need the same fix. It's still worth checking the types of these fields so the division isn't integer division.

In the bullet spawn switch, case 4 (Bullet_XX) uses Random.Range(1, divideSpeed * 2). The intended range is 1 to divideSpeed, so I'll drop the doubling. The other cases probably use a similar range, but I haven't checked.

Tests should cover these cases. Hit a rotation invader n times with the last hit killing it, undo, and check that the arm's rotation matches its start. Check that an invader with a negative count is destroyed at turn start while a positive one stays. Check that the energy alpha equals the remaining fraction of hitMaxBullet and stays within 0 to 1.